The generator factory registries for each property kind (number, text, link, vector, color, checkbox, transform, JSON) hold their factories, but nothing records which concrete generator class each factory builds. Given an existing generator, such as a ScalarGeneratorKeyframes or a TransformSetGeneratorUseSource, there is no reliable way to find the factory it belongs to. That lookup is needed to show a property's current generator type and to rebuild or convert it. Every factory needs to be tied to its generator class when it is registered, and the current behaviour must not change: which factory is the default, the ordering, and the filters.

Right now each RegisterWellKnownGenerators overload calls f.Register with a factory instance, sometimes with a trailing flag. The transform kind passes true for TransformSetGeneratorSrtFactory. The delegated factories carry the generator class as a generic argument, for example DelegatedGeneratorFactory<double, ScalarGeneratorConst, ScalarGeneratorMetadata>. The dedicated factory classes such as ScalarGeneratorPulseFactory or VectorGeneratorByChannelFactory expose their product only through their own implementation. The registry therefore knows a factory's metadata and filter, but it cannot answer "which factory makes this generator type".

I want the registry to take the generator class as an explicit type argument at registration, so every call becomes f.Register<TGenerator>(factory). The Register method on GeneratorFactories has to gain that type parameter and store a mapping from the type to the factory. That part lives outside these registration methods and still needs to be written alongside. I could try to infer the type from the factory itself, by reflecting over DelegatedGeneratorFactory's generic arguments or by adding a property to every custom factory class. Reflection is fragile for the hand-written factories, whose base types probably differ. A new property means touching many factory classes. An explicit type argument keeps the association at the one place where the whole set is listed, and the compiler checks that the named type exists. It is more verbose but uniform.

The names need care because they don't line up neatly. ScalarGeneratorKeyframeFactory builds ScalarGeneratorKeyframes, plural, and the same holds for the string, link, vector, color, boolean and JSON keyframe factories. The JSON kind mixes namespaces: JsonGeneratorConst, JsonGeneratorRef and JsonGeneratorKeyframes live in Velletra.Comm.Prop.JsonProp, while JsonGeneratorExpression lives in Velletra.Comm.Prop.ExpressionEval. Those need fully qualified names to match what the existing delegated factories already use. If the wrong type is named, the error only surfaces at lookup time, unless Register also constrains the factory to produce that type. I should check whether such a constraint is possible with the factory interface.

Some behaviours have to stay as they are. The true flag on the SRT factory remains the transform default, and the existing comment notes that the flag, not the order, marks the vector default. So I keep every argument and the call order intact and only add the type argument. TransformSetGeneratorUseSource is still registered even though its filter always returns false. It should still be findable by type, because an existing generator of that class must map back to a factory even though it is never offered in the picker. The filter on TransformSetGeneratorUseDefault, which depends on meta?.Edit allowing unset, is likewise untouched.

Registering the same generator type twice would be ambiguous. Nothing here does it today, but the registry should probably reject it or at least document which registration wins. A generator whose class was never registered, perhaps a subclass or a type from elsewhere, needs a defined lookup result, probably null or a failed try-lookup, rather than an exception surfacing in the UI.

For tests, I would iterate every kind. For each registered factory I would build a generator from a sample value and assert that looking up the generator's runtime type returns that same factory. I would also assert that each kind's default factory is the same as before, SRT for transforms, that TransformSetGeneratorUseSource is found by type but absent from the metadata-filtered list, and that the keyframe factories map to their plural Keyframes classes. A duplicate registration should behave as the registry defines it.